The Turn method in WayFinding is hard to read. Its local variables have names that have nothing to do with what they hold: addBarItem for a Probe_Helper_Role, addBarItem1 for a Probe_Helper_WaiterGroup, and waterFish for a Probe_Helper_FishShadow. Each null check also casts both sides to UnityEngine.Object, which adds noise. I'd like the method cleaned up so a reader can tell at a glance which component is being turned. It should behave exactly as it does now, in line with the naming cleanup going on across the other gameplay scripts.

Turn looks up three components on the same GameObject: Probe_Helper_Role, Probe_Helper_WaiterGroup and Probe_Helper_FishShadow. For each one it finds, and only while curPointIndex is less than _path.Count - 1, it compares the object's current x with the x of the next path point, _path[curPointIndex + 1]. It calls Turn(Vector2.left) if the object is to the right of that point and Turn(Vector2.right) if it is to the left. Equal x values do nothing. The variable names addBarItem, addBarItem1 and waterFish look carried over from unrelated code and hide which component each one is. So I'll rename them role, waiterGroup and fishShadow, after the types they hold.

I'm also dropping the explicit (UnityEngine.Object) casts in the null checks. All three types derive from MonoBehaviour, so `!= null` already goes through UnityEngine.Object's overloaded operator. A component that has been destroyed but is still referenced still counts as null, so the behaviour doesn't change. I thought about merging the three near-identical blocks into one helper, or one loop over a shared interface. That would need the components to share a Turn contract, which is probably not true today. It would also turn a readability pass into a structural change. The blocks still have small differences too: the role block has no braces around its inner if, and the other two do. I'm leaving that as it is so the flow stays exactly the same.

No behaviour should change. The things worth pinning down are that the direction logic is untouched: left when curPos.x > aimPoint.x, right when curPos.x < aimPoint.x, and no call at equal x or on the last path point. A GameObject that carries more than one of these components should still have each of them turned. Other scripts get the same kind of renames, such as stateStartTime and reviveCount. Any callers of a renamed public member like ReviveCount still need a look, but nothing public changes here.